When loading freetext comments by reference ids fails partway, the temporary id table created for the query is left on the session. A later load on the same service instance then fails when it tries to create the table again. The primary key constraint name is also fixed per table name, so it can clash. After a failed load, the next load should work. The original error should still be logged and rethrown.

Right now both the sync and async paths of FreeTextCommentListDataAccessLoadService create a temporary table named by _temporaryTableName. They fill it and join against it, and they drop it only after everything succeeds. The catch blocks log the failure and rethrow, so the table stays on the session whenever any step throws. The next call on the same instance reuses the same table name and fails at CREATE. The primary key is named PK_ plus the table name. Constraint names are scoped more widely than the temporary table, so that name can also collide.

In both catch blocks I'll attempt the drop before rethrowing. I'll use a small helper that runs the existing drop command through GetDbCommandExecutionService().ExecuteNonQuery. It catches and logs any failure of its own so it never masks the original exception. The table may not exist if CREATE itself failed, and the connection may be broken, so a drop failure is only logged. I'll use the synchronous call in the async path too, since this is best-effort cleanup inside a catch. I'll add a fresh Guid.NewGuid() suffix to the constraint name so each CREATE gets a distinct one. The same pattern goes into the other data access services that use per-instance temporary tables.

A test should make a load throw after the table is created and check that the drop command runs and the original exception still propagates. A second load on the same instance should then succeed. A test should also check that a failing drop is logged and does not replace the original exception.